Several view pages carry needless indirection: a redundant namespace alias for Xamarin.Forms.Xaml, casts to IMarkupExtension just to call ProvideValue on the image resource extension, and roundabout setup of an HTML web view source. The code should read plainly and behave exactly as before.

RegistrationPage imports Xamarin.Forms.Xaml normally and also aliases it as XFX, using the alias only for the XamlCompilation attribute. I can drop the alias and write XamlCompilation(XamlCompilationOptions.Compile) directly. ImageFromResource casts a fresh ImageResourceExtension to IMarkupExtension before calling ProvideValue(null). That cast is only needed if ProvideValue is implemented explicitly. The footer code in the other page uses the same cast, so I will confirm that ImageResourceExtension exposes ProvideValue publicly. If it does, I can call it on the object and cast the result to ImageSource. The null service provider is passed exactly as before.

The other pages get the same tidy-up. The footer image drops its temporary variable. The terms page builds HtmlWebViewSource with an object initializer instead of declaring it as WebViewSource and casting back. Nothing should change at runtime. The build must still succeed, and a quick check should confirm that the toolbar icons, the footer image and the terms HTML still render.